The listing detail screen in the app offers no way to see or write reviews, and no way to make a reservation, although the portal supports both. A user who opens a listing should be able to open its published reviews and write a new one from there. A listing that takes bookings (tables, rooms or appointments, as set in the listing's "Booking" property) should also offer a booking action that leads to the matching booking form. Listings that take no bookings should show no booking action at all. This brings the app up to what the portal offers.

The listing view model today loads the listing, its working hours and the native app id, then builds the Listing details. It exposes commands for maps, phone calls and opening hours, and nothing about reviews or reservations. The listing result already carries a Properties dictionary, and the "Booking" entry there says what kind of reservation the listing takes. That is all I need to decide whether to offer booking and where to send the user.

For reviews I add a ListReviewCommand. It navigates to the new ReviewListViewModel and passes the listing id and name in a ReviewListViewModelNavigationParameter, because that page titles itself with the name and fetches reviews by id. Writing a review starts from that list page, so the listing screen only needs the one entry point.

For booking I keep the raw "Booking" string in a field and read it with TryGetValue right after the working hours are set. Properties may be null, so I use a null-conditional call. If the key is missing, TryGetValue sets the out field to its default, which is null. ShowBooking is true only for the exact values "Table", "Room" and "Appointment", so an unknown or empty value hides the button rather than leading nowhere. BookCommand switches on the same three strings and navigates to BookingTableViewModel, BookingRoomViewModel or BookingAppointmentViewModel, each with its own navigation parameter carrying the id and name, since each booking page casts to its own type. I could have mapped the string to a type in a dictionary, but three cases are clearer in a switch. Listing already raises property changes for its derived values, so I raise ShowBooking there too, because the page binds visibility once Listing is set.

The page XAML still needs a review entry and a booking button bound to these members, and the navigation service needs the new view models registered. Tests should open a listing, run ListReviewCommand and check that the review list shows the approved reviews newest first. They should also check that ShowBooking matches the listing's Booking property and that BookCommand reaches the correct booking page.